Target map discovery still picks up files inside subfolders that those subfolders' own exclusions should hide. Each file should be judged under the exclusions of the folder it sits in and checked only once, so that excluded maps stop appearing in the target map list.

When a folder is not the target map directory, the code loads that folder's exclusions with `LoadExclusionsForFolder`. It then takes every file in the whole subtree through `GetFiles(folderFullPath, SearchOption.AllDirectories)` and passes each one to `AddTargetMapFromFile`. After that it recurses into each subdirectory. So a deep file is first judged under an ancestor's exclusions, before its own folder's exclusions have been loaded, and it can be added at that point. The existing comment says `TargetMapIsUnique` removes the duplicates, but that does not help with exclusions. It only hides the repeated work.

Since the recursion already visits every subdirectory, I'll limit the scan to the current folder's own files. Each file is then checked once, right after its own folder's exclusions load. I still need to confirm that the one-argument `GetFiles` covers only the top directory. A test should put an excluded file in a nested folder and check that it is left out. It should also check that non-excluded deep files are still found, each exactly once.